After an XML document is deserialized, our decimal UBL types (amounts, quantities, percents, rates) hold the number read from the element text, but their "specified" flag stays false. Code that checks the flag treats real input values as missing. Reading a value should mark it present, and an unset value should not be written.

Today `__MixedValue` carries `[XmlText(DataType = "decimal")]`, so XmlSerializer writes straight into the field. The class's own comment says the raw field does not set the presence flag. `__MixedValueSpecified` is `[XmlIgnore]` and is only set through the `MixedValue` property, so a parsed document leaves it false. When writing, the serializer probably emits the field's value whether or not it was set.

I'll keep the field and its flag, mark the field `[XmlIgnore]`, and move `[XmlText]` to a string property, `__MixedValueText`. Its setter parses with `XmlConvert.ToDecimal` and sets the flag. Its getter returns `XmlConvert.ToString` when the flag is set and null otherwise. XmlConvert uses xsd lexical form, so "." stays the separator whatever the culture. The same problem exists in every decimal mixed-value class, so each one gets the identical edit.

Tests should cover these cases. A round trip of a fractional value such as 2.5 must set the flag and keep the value. An instance that was never set must write no text. What happens with empty element text still needs a look.